The upscaler code is hard to read and some of its names are misleading. The helper that builds the cached "@2x" path is called Regex2x, though callers only care that it gives the 2x file. Locals such as low, fourX, onWhite, visible, inv and rgb, and the Bits/Put pixel helpers, describe something other than what the code does. Fully qualified System.Drawing.Imaging names clutter every line. I want clearer names and less noise so the next person can follow the cloud upscale and the color bleed without being misled. Behavior must stay exactly the same.

The upscaler's Run checks for a cached 2x sibling, keeping it only if its write time is not older than the source. If there is no usable cache, it uploads a resized copy and scales the result to exactly twice the original size. The path comes from Engine.Regex2x. That name describes how the helper detects an existing "@2x" suffix, not what it returns, which is the 2x file for a picture. I am renaming it to File2x in the engine, in its doc comments, in its own Upscale, and here in Run and RunCloudOnly. The cloud-only test compares the returned path to that helper, so it has to follow. Other callers probably exist and still need a look before the old name goes away.

Inside CloudUpscale, several names say the wrong thing. "low" is the full-size original, not a low-resolution copy. "fourX" holds whatever Generate returns; the comment beside the resize already says the output is forced to exact 2x "whatever 4x gave", so upscaled is more honest. In Load, "onWhite" is misleading because the draw uses SourceCopy and keeps alpha as it is, with nothing composited on white. It is simply an ARGB copy. The stale trailing comment on ReadAllBytes repeats the block comment above it, so it goes. The comment on DrawImage should say plainly that the copy no longer needs the stream.

The pixel helpers Bits and Put become LockPixels and UnlockPixels, because the bitmap really does stay locked between the two calls. I am updating the doc comment that pointed at Put to match. HasAlpha and CopyAlpha read the mask with LockPixels and then call UnlockBits directly rather than UnlockPixels. That difference is deliberate: those reads must not write the buffer back. I am leaving it as it is.

In the bleed routine, "rgb" holds RGBA mip levels, so it becomes levels. "visible" is a clamp factor that caps premultiplied alpha at 1, so it becomes clampScale. "inv" is not an inverse but the coverage the average is divided by, with its floor kept, so it becomes coverage. The BitmapData local in that routine is already written without the namespace, so System.Drawing.Imaging is probably imported already. I can drop the qualification on PixelFormat, ImageFormat, ImageAttributes, ImageLockMode and BitmapData throughout. I need to confirm the import before relying on it.

A few small simplifications keep the same meaning. The error message can use err as string with a fallback to Json.Str, which covers the same three cases as the type test and cast: a plain string, an object with a message, and null. The request id and the GET request can be inlined, since neither local is used anywhere else. I am not touching the scale cap, the one-pixel floor, the .part-then-move save, or the 1x1 mip chain.

Testing is mostly about showing nothing moved. The existing cloud-only test should still pass after the rename. It checks that the returned path equals File2x(file), that the output is 80x60, and that exactly one credit is spent. A bleed test on an image with transparent edges would help, with a byte-for-byte comparison against output from before the renames. So would a check that a fully transparent image still comes out black and opaque without dividing by zero. Error reporting should still fall back to "the server answered" plus the status when the message is empty.